Several level-building scripts each keep their own small wrapper that creates an NGUI button and then puts a caption label on it, and the code is duplicated across them. A captioned button should be buildable in one call from the shared builder, with the same result, so these copies can go.

Today Build.Button creates the object, adds a BoxCollider and a UIButtonMessage wired to the target and function name, and stops there. RunLevel has a private Button wrapper that adds a child "Label" with the caption. MenuLevel's Btn does the same with Make, and WeiboLevels' Button does it with the button's own name. These are three near-identical copies of one step. I'll give Build.Button an optional trailing caption parameter that defaults to null. When it is non-null, the method adds the same child "Label" through Build.Label. Existing four-argument callers keep their behaviour with no label. I'm not adding a separate overload because the copies are only one step apart.

The RunLevel and MenuLevel wrappers then go away, and their callers call Build.Button or Make.Button directly with the caption. MenuLevel's Btn is internal, so I need to check that no other file still uses it. Make.Button probably needs the same optional parameter. WeiboLevels becomes a single forwarding call. One edge case is the share button, which passes a null target and function along with a caption. It should still get its label. A test should check that a button built with a caption has one child named "Label" showing that text, and that a button built without one has no label.